XisoCreateClass.CreateXiso has two problems. If anything fails partway through an image build, such as an unreadable source folder, a bad path or an I/O error, the output file stays open. The caller then cannot delete or retry it until the process ends. Also, when the same instance builds a second image, the file and directory counts passed to OnStartProcessItem carry over from the first run, so the reported total is inflated. The output file should always be released, and each build should report its own item count.

At the moment CreateXiso opens the FileStream and StreamWriter and then runs CreateItemsArray, the progress setup, GetDirectorySize, WriteHeader, the seek and ProcessItems in a straight line. The flush and the two Close calls come only at the end. Any exception on the way skips them and leaves the handle open. nrOfFiles and nrOfDirectories are fields that GetTotalNumberOfFiles updates by ref. Since items is rebuilt each call but the counters are never cleared, I expect they grow across builds on one instance.

The fix is to zero both counters at the start, next to where items is reset. Then I wrap everything after the streams are opened in a try and move the flush and closes into a finally. I prefer that to wrapping the writer in a using block because the method closes the FileStream and the writer separately, and keeping the same three calls keeps the end of a normal build unchanged. On the failure path the flush may write out whatever the writer has buffered, which is acceptable for an output that has already failed. The exception still reaches the caller. The stream is created before the try, so a failure to open it has nothing to clean up.

The sibling classes are getting similar close-on-early-return fixes, which fits this change. A test should build two images in a row with one XisoCreateClass and check that the second OnStartProcessItem total matches its own tree. Another test should point CreateXiso at a path that does not exist and check that the output file can be deleted afterwards.